The stacked bar plot gets its axes and row mapping wrong in several cases. The Y axis always starts at 0, so negative values are cut off. A stack whose partial totals go above its final sum can also overflow the top. With full (percent) stacking the Y range still follows the raw data instead of the ±100 scale. A single NaN X value resets the X minimum to 0. The row mapping has entries for dropped series and skipped points, so selected bars can point to the wrong source rows. Axes and row mapping should match what is actually drawn.

Today ComputeAxisRange takes, for each category, the plain sum of Y over all non-empty series, with NaN and infinite Y counted as 0. It keeps the largest sum as yMax, pads it by 5%, and returns an AxisRange whose YMin is hard-coded to 0.0. That works for all-positive data and fails otherwise. A category of negative values can never push the axis below zero, so those bars fall outside the view. A category such as +10 then −8 has a final sum of 2, but the stack reaches 10 along the way, so the top gets clipped too. The factory assumes bars stack in trace order, so I want the axis to cover every running total, not just the last one.

I plan to walk each category's points in series order and keep a running sum. At every step I update both yMax and a new yMin, which starts at 0. I also considered summing positives and negatives separately and using those as bounds. That would always contain the stack, but it gives a looser range than the trace-order assumption the rest of the factory already makes. The running extremes match that assumption directly. The existing fallback of yMax to 1 when it is 0 or less stays. yMin gets the same 5% padding, and because yMin is at most 0, the padding moves it further down. When all values are positive, yMin stays at 0 and so does the padded value, so that case does not change.

Full stacking needs its own handling. When StackedBarOptions.FullStacked is set, the stacks are normalized to percent. The data-derived range is then meaningless, so I override it after computing it: YMax becomes 105, and YMin becomes −105 if the computed minimum is below zero, otherwise 0. That applies the same 5% padding to a ±100 scale. I do this before BuildLayout so the layout gets the corrected range.

The X range has a separate issue. Enumerable.Min over doubles returns NaN as soon as any element is NaN, and the NaN check that follows then turns xMin into 0.0. So one bad point wipes out the real minimum. Max does not behave this way, so only the minimum needs fixing. I will filter out NaN before taking the minimum and fall back to NaN when nothing is left, so the existing NaN → 0 default still covers the all-NaN case. Infinite X values still pass through, which the existing comment says is intended.

BuildRowMapping currently adds one entry per point per series, even when the trace skips that point or drops the series. The consumer reads the mapping by trace and drawn position. Points with a non-finite X should therefore be skipped, and a series that ends up with no entries should be left out entirely. I still need to check that BuildBarTrace skips exactly NaN and infinite X and drops only series with nothing to draw; otherwise the indexes will drift again. The comments at the call site and on the method should describe per-trace indexing.

Tests should cover these cases:
- A category that is entirely negative gives a negative padded YMin.
- A +10/−8 category sets the Y range from the running peak, not the final sum of 2.
- FullStacked produces 0..105 for positive data and −105..105 when negatives are present.
- One NaN X among valid points keeps the true xMin, while all-NaN X still defaults to 0.
- The row mapping lines up with the traces when a series is all-NaN or contains a non-finite X point.